The custom tappable control ignores its command's CanExecute. Tapping it runs the command even when the command says it cannot run, and the control never looks disabled. It should refuse to execute in that case and reflect command availability in its enabled state.

Right now the tap handler greys the background, calls Command?.Execute(CommandParameter) without awaiting it, waits 120 ms after Execute returns, and then resets both backgrounds to transparent. CanExecute is never consulted on tap. The method that reacts to the command's state does call command.CanExecute(CommandParameter), but it throws the result away, so the control's state never changes. The fix has two parts. I guard Execute with a null check plus CanExecute. I also assign the CanExecute result to IsEnabled so the control's enabled state follows the command.

I keep the tap highlight and delay as they are, even when the command can't execute. Gating the whole animation is a separate visual decision. When Command is null, IsEnabled is left alone, which probably fits, and I still need to check that the CanExecuteChanged wiring actually calls this method. A test should check three things: a command whose CanExecute returns false is not executed on tap, IsEnabled becomes false for it, and IsEnabled returns to true once CanExecuteChanged fires with CanExecute true.